Across the UI code, many small accessor and callback methods store a value in a throwaway local variable and then return that variable on the next line. This adds noise and makes the code harder to read. The methods should return their values directly. Behaviour must not change. The cleanup should cover the whole namespace, not only one class.

In this class, getCommand and getBrowser each declare a null local and return it. getContent copies this.contents into a shadowing local named contents before returning it. The inner wantUpdate stores true in b. The store-URL function ends by returning a null obj after it updates the ad control's stored URL when that URL differs. None of these temporaries is read twice, changed, or needed for a cast or for debugging. Each is just an artefact of style. Shadowing this.contents with a local of the same name is the most misleading of them, because it looks like something else is going on. I'll collapse each into a direct return of the expression.

This is a semantics-preserving cleanup, so I won't restructure the methods or change the virtual signatures. Evaluation order is the same because each local was assigned and returned right away. The side effect in the store-URL function, the conditional setStoredURL call, still runs before the return. The same pattern probably shows up in sibling UI classes, so I'll apply it there too. A test only needs to confirm that the null and true results are unchanged and that getContent still returns the same control. Any existing tests should pass untouched.